The player list shown while a level loads goes wrong when a player is a guest without a user id. That guest's mic row and the rows for players after it should still appear, with the guest's row on the default mic setting.

Today the loading scene has only one other player, "Ann", and the test checks just that her row is active and its name text reads "Ann". So the case where a player has no user id is never tested against later rows. Building a mic gain row probably looks up a setting keyed by user id. For a guest, that lookup likely fails and stops the loop, so later players get no row. I need to confirm where it breaks and give a guest the default value rather than skipping them.

In the scene Ann is already a guest, and I'll add "Ben" with id "ben-id". The test should collect every MenuSliderPlayerMicGain under MenuPageEsc.instance. It should check the names are "Ann" then "Ben", that Ann's slider sits at 0.5, and that Ben's row still carries its MenuElementSliderPlayerMicGainSteam child. The spectator tests also move to a real lobby page with its own listed rows, so its instance needs resetting on dispose.